When the player switches to the inside view of a vehicle, the body should disappear while the cockpit and the body's collider stay active. The code currently deactivates the whole body_main object, which also takes out the cockpit and collider beneath it.

When the inside view is entered, VehicleControllerWechsellader sets body_main.active to false, and it sets it back to true when leaving. Deactivating a GameObject also deactivates everything beneath it. The cockpit and the collider hang under body_main, at "body_main/cockpit" and "body_main/colmesh". The level builder got around this by creating them under a second object named "body_main_innen" and renaming it at the end. That is fragile, because two siblings then share the name body_main. I'd rather hide only what should vanish, which is the body's own renderer. So I switch body_main.renderer.enabled and leave the object and its children active.

The same line appears in the Panther, Drehleiter, TlfDachwerfer and TlfFrontwerfer controllers, so all of them need the same fix. The builder can then put the cockpit and colmesh straight under body_main.

Edge case: every body_main needs a Renderer, and the builder gives it a MeshRenderer. The test should check three things in the inside view. The body's renderer is disabled. The cockpit is active in the hierarchy with its renderer enabled. The colmesh is still active.